The data services log swallowed exceptions through a logger that is tied to the database-mapping layer and asks whether to "add to DB". Logging should work independently of the mapping layer, with a flag that means forwarding to remote logging where available.

Today this service catches any exception from its query and returns the empty retVal, so a failure looks like no rows. The only trace left is a logger.LogException call with empty class and method names and addToDb: false. The import of RT2_5.Models.RDBMapping is probably there only for the logging types. I am moving the logger contract into RT2_5.Models.Interfaces and adding a file-based implementation. That lets services depend on an interface rather than on the mapping layer. I still need to confirm nothing else in this file uses RDBMapping before I drop the import.

I rename addToDb to useRemoteLoggingIfAvailable instead of keeping the old name. The old name describes a database target that the new logger does not have. Because the call uses named arguments, every call site in these services has to change together or it will not compile. Passing false keeps the current choice of not sending anything off-machine. The new signature also fills caller member, file and line automatically, so the empty class and method strings should matter less. Whether the file writer actually prints those caller details still needs a look. A test should make the query throw and then check two things: the method still returns an empty list, and the exception is written at any configured level.